The card editor has no way to reach online content. Users should be able to open an online panel from the editor and browse published decks, each showing its name and how many cards it holds. They should also be able to page through the cards of a set, open a small menu on any card to save it into their own collection or view it larger, and go back to offline editing. Today this part of the editor is missing entirely.

The scene-building code in Scenes wires the editor by creating objects and hooking buttons to component methods through persistent listeners. It covers the add-card steps (SaveButton and CloseButton on step3) and the EditorCard prefab with its edit and delete buttons. No OnlineScript is attached anywhere, so its panel, buttons and prefabs are never built or assigned. Its coroutines, getDeckIterator and the card iterator it now also starts with min and max, have no view to fill and no prefabs to create from.

I'll follow the same pattern here: add OnlineScript to the editor and create OnlinePanel hidden. I assign that panel to both the script and e.onlinePanel, so the editor can probably toggle it. The editor gets an OnlineButton that calls opengetCards. Inside the panel go a View transform, a SetInput label, a NextSetButton calling VariableSet, and a BackButton calling backOffline. The deck prefab under prefabs is a plain object carrying OnlineDeck, with Name and Amount labels. The card prefab reuses Card(...) so it looks like editor cards. I then add OnlineUtility and a Button whose click calls OpenUtility. The utility looks up ImageMask, HeaderPanel/Text and TextPanel/Text by path, so those child names must match what Card produces; I still need to check that. The UtilPanel starts inactive and holds SaveButton (saveCard) and EnlargeButton (enlarge).

The method names are plain strings in persistent listeners, so a typo fails silently. A test should build the scene and check that every listener resolves to an existing method. It should also check that every OnlineScript, OnlineDeck and OnlineUtility field is non-null, and that OnlinePanel and UtilPanel start inactive.